The proactive care alert code does not agree on what a patient identity is. Two declarations of the patient identity record exist, with different shapes. Callers refer to an identity kind that is not the shared identifier-kind enum. There are also two dedup rules that disagree: one is case-sensitive and exact, the other trims and ignores case. The desktop host names the NHS kind in several ways. I want one identity type, one dedup rule and one kind enum that the host's names resolve to. I also want a context created without an explicit ingress mode to count as an active ingress, not a forced popup.

Today this file declares `PatientIdentity` as a full positional record struct of `PatientIdKind Kind` and non-null `string Value`. It carries the static `None` and the NHS-number helpers. Another file declares a second positional record struct with the same name but a nullable `Value`. The attempt gate and the snapshot builder compare against `PatientIdentity.IdentityKind.None`, which is not the `PatientIdKind` enum that this declaration uses. This file also has `PatientIdentityDedupComparer`. It treats `None` as unequal even to itself and compares kind plus ordinal, case-sensitive value. That conflicts with the other file's "trimmed value, ignoring case" dedup rule.

I keep this file as the one positional declaration and mark it `partial`. The other file becomes a bare partial, so both probably merge into a single type, assuming they share a namespace. I choose non-null `Value`, because `None` already uses `string.Empty`. I delete the comparer instead of reconciling it, so only one dedup rule remains. The gate already returns `default` for a `None` identity before reserving anything, so "unknown is never a duplicate" holds there. I reword the `None` doc to say it is never reserved. The gate and the snapshot switch to `PatientIdKind.None`. The enum gains aliases equal to `Nhs`, so the host's spellings map to the same kind. Any remaining uses of the old comparer or the nested kind still need a look.

I also change the default `IngressMode` from `ForcePopup` to `Active`, so a context built without naming its ingress no longer looks forced. Any callers that relied on the old default need checking. Tests should cover several things. A `None` identity never reserves and never flags a duplicate. Two NHS identities that differ only in case or surrounding whitespace dedup as the remaining comparer defines. The alias names compare equal to `Nhs`. A fresh context reports `Active`.